The six-byte sleep packet in the Kullancs2 device code can be serialized but not parsed back from raw bytes. The other Kullancs2 packets are gaining byte-parsing support, and this one needs the same so every packet can be read from a received buffer.

This packet class reports a fixed size of 6 from both GetSize and GetSizeFromBytes, and it holds its payload in the `_sleep` byte array field. It has a To-From Bytes region, but nothing turns an incoming buffer back into the field. The sibling Kullancs2 packets are getting a FromBytes that follows one pattern. I'm copying that pattern so callers can treat every packet the same way, instead of special-casing this one.

FromBytes rejects a null array with ArgumentNullException. It throws PacketException when the buffer is shorter than GetSizeFromBytes. Otherwise it reads exactly six bytes into `_sleep` through a BinaryReader over a MemoryStream, keeping the same messages as the siblings. This needs `using System` for ArgumentNullException. Longer buffers are accepted and only the first six bytes are used. A test should cover null, a five-byte array, and a round trip through ToBytes.